When the player talks to an NPC standing diagonally, the NPC sometimes faces the wrong way. With the player 3 units to the left and 1 above, it faces up instead of left. The same happens with the player to the right and slightly below. NPCs should turn toward whichever axis the player is mostly offset along, so conversations look natural.

Each test in findPlayerDirection requires more than half a unit of offset on its own axis and compares dirX or dirZ against the other axis's signed value. Later tests override earlier ones. This goes wrong when the two offsets have opposite signs. With dirX = -3 and dirZ = 1, Left matches because -3 < 1. Up also matches because 1 > -3, and since it comes later, it wins. The case dirX = 3, dirZ = -1 fails the same way, with Down overriding Right. When both offsets share a sign, the signed comparison happens to work, which is probably why the bug went unnoticed.

The fix is to compare each axis's magnitude against the absolute value of the other axis, so only the dominant axis can pass. The statement order then no longer matters. I'm keeping the half-unit threshold. Two edge cases remain: an exact diagonal tie, or both offsets at 0.5 or less, match no test and leave direction unchanged. A test should place the player at (-3,1), (3,-1), (1,3) and (-1,-3) relative to an NPC and check that it faces left, right, up and down respectively.